When a billing line item with a fixed cost but no total hours is copied onto a new invoice line, the line's quantity becomes 1 but its extended amount comes out as zero. The amount should equal the fixed cost times one, so that such items bill for their price instead of nothing.

The create plugin for invoice lines reads the linked billing line item and copies its name, price and hours across. It keeps the hours used for the amount in a local, totalhours, which starts at 0. When mtctb_totalhours is missing, mtctb_quantity on the line falls back to 1, but totalhours stays 0. So the amount, which is probably worked out from perhourcost and totalhours, ends up 0 even though the quantity says 1. The simplest fix is to start totalhours at 1, so the default matches the quantity fallback. When hours are present they presumably overwrite it, so that path should not change. I'll also update the comment that currently documents the hours staying 0.

In the existing copy test I'll add a second scenario. It seeds a billing line item with mtctb_fixedcost of 500, statecode 0 and statuscode 1 but no total hours, runs the create, and asserts that mtctb_extendedamount is 500. I'll rename the test to say it covers the cases with and without hours.